The synonym-map delete confirmation on the AI search administration synonyms tab no longer matches the reworked DialogViewModel constructor, so the page breaks. It should show the same header, message and confirm button, under the popin name "confirmDeleteDialog" that the delete button opens.

Today the view builds deleteDialogModel with the named arguments header, content, actions and popInName. The DialogViewModel constructor has been reworked. It now takes headerDialog and messageDialog for the texts, plus htmlTag and overridePopInName, so this call no longer resolves. Another caller, the task deletion dialog, also drops its dialogId, deleteData and areaId arguments in favour of htmlTag: null and overridePopInName. I follow that same pattern here rather than bringing back an overload with the old names, which would leave two ways to build a dialog.

The popin name has to stay exactly "confirmDeleteDialog". The comment above the call says the delete button's onclick reuses popInName, so that name is the only link between the button and the dialog. Renaming one without the other would leave the button opening nothing. I pass htmlTag as null, probably meaning "use the default". The labels and the confirmDeleteSynonymsMap action stay as they are. Other DialogViewModel call sites still need a look. A test should check that the rendered dialog carries the id confirmDeleteDialog and that the delete button targets it.